Changes made to a drawn object, such as its color, position, animated moves, visibility, z-order, text, font, text alignment, child objects or removal, are applied on the UI thread but skip the library's shared redraw handling. So these updates may not show on screen the way other drawing operations do, and a program that changes objects in a loop can see stale or delayed output. Every change that alters an object's appearance should go through the same redraw behavior as the rest of the library, so what the user's code does is what the window shows.

Every mutating member of this object class currently goes through a small internal helper, `Run`, which only forwards the action to `GraphWPFBase.GraphWPFBase.Invoke`. That helper covers the `Color`, `Visible`, `Text`, `FontSize`, `FontName`, `FontColor` and `TextAlignment` setters, plus `MoveTo`, the animated move, `ToFront`, `Destroy` and `AddChild`. The getters call `GraphWPFBase.GraphWPFBase.Invoke` directly. So the object side does correct thread marshalling and nothing more. It never touches `WPFObjects.Redraw`, which the static `WPFObjects` class already provides and which is probably where the library decides when the window actually repaints.

That is the cause. Object changes take a different path from the library's other drawing operations, so any repaint or refresh logic inside `Redraw` never runs for them. I have not yet checked exactly what `Redraw` does beyond running an action on the UI thread. Most likely it also makes sure the change shows up, for example by forcing a render or honoring a global redraw setting. Whatever it does, the object members should get it too.

I could keep `Run` and just change its body to call `WPFObjects.Redraw`. That would be the smallest edit. But a one-line forwarder hides which path is being used, and it invites a future member to call plain `Invoke` or some other route by mistake. So I'd rather delete `Run` and have each mutating member call `WPFObjects.Redraw` directly, which makes the intent obvious where it is used. `Run` is `internal`, so other classes in the assembly could call it. Before removing it I need to search the project for other callers and switch them to `Redraw` as well. I also need to confirm that `Redraw` accepts a plain `Action`, the way `Run` did.

The getters should stay on `GraphWPFBase.GraphWPFBase.Invoke`. Reading `Color`, `Visible` or `Text` changes nothing visible, so sending them through redraw handling would only add cost. The `Center` setter needs no edit because it delegates to `MoveTo`. The early-return branch of the animated move also calls `MoveTo`, so it passes through `Redraw` once and is not wrapped twice. `ToFront` is called by the transition code on every frame. If `Redraw` forces a repaint each time, that could be costly, so I want to know what it does when called repeatedly.

There are a few edge cases. In `Destroy`, if the element has no parent, the null-conditional remove makes it a no-op, and a redraw with nothing changed should be harmless. In `AddChild`, the child is removed from the main canvas and re-parented, so both the canvas and the parent change inside a single `Redraw` call, which should give one consistent update. Animations started by `BeginAnimation` run on WPF's own clock after the action returns. `Redraw` probably only affects the start of the animation, not later frames, and that seems fine.

For testing, I'd set each mutable property and call each mutating method from a non-UI thread. The check is that the value reads back correctly through the getter and that whatever `Redraw` promises, such as the change being visible once the call returns, holds every time. A loop that moves or recolors an object many times should produce visible intermediate states if the library promises that for its other operations. I'd also cover `Destroy` on an already-removed object and `AddChild` with a child that is currently on the main canvas.